The slider ranges for a few sire-search traits cut off the top bulls. For FeedSaved, RobotComposite and FatPercent, the upper bound of the min/max range is rounded down, not up. As a result, the maximum the filter offers is below the real highest value in the data. A user who drags the slider to its full extent still excludes the best-scoring bulls. The upper bound for these traits should round upward, at the same precision, so the range always includes every bull. This should match how the other traits already behave.

In the min/max lookup, each trait case takes the smallest and largest non-null value from minMaxQuery and wraps them in a BullTraitMinMax. For FeedSaved and RobotComposite, both ends use Floor(0). For FatPercent, both ends use Floor(2). Flooring the minimum is right, because it can only widen the range downward. Flooring the maximum narrows the range. For example, a top FatPercent of 0.047 gives an upper bound of 0.04, so that bull falls outside any filter built from the slider. The comment just before the ProteinPercent case says percent traits round up for the upper bound, with 0.047 becoming 0.05. That tells me the intended pattern is Floor for the minimum and Ceiling for the maximum, and these three cases simply slipped.

The fix is to switch only the maximum to Ceiling and keep the same precision argument: 0 for the two whole-number traits and 2 for FatPercent. Minimums stay on Floor. I don't want to change the decimal counts or adjust the query, because that would alter what users see beyond fixing the bug. When a maximum is already a whole value at that precision, Ceiling should leave it unchanged. That is worth confirming in the Ceiling extension. When no rows have a value, DefaultIfEmpty yields 0 and Ceiling of 0 stays 0, so empty results behave as they do now. Negative maxima round toward zero with Ceiling, which still covers the value.

I also want to scan the other trait cases for the same Floor/Floor pairing, since this looks like a copy-paste pattern. Tests should pin down three cases. A FatPercent maximum of 0.047 should give an upper bound of 0.05. Fractional maxima for FeedSaved and RobotComposite should round up to the next integer. Exact values and the empty-data case should come back unchanged.